Each of the selective-element generators in AutoRoofData (eave, standard corner, eave corner, ridge, inner ridge and inner-corner ridge) starts by materializing MaterialsReadOnly into a list and then throws the list away. This does nothing useful. It allocates on every call to code that runs often during roof shape evaluation, and it misleads readers into thinking the materials are needed there. Clean these methods up so they do only the work they need to, and leave their output unchanged.

Right after creating its result list, every Generate*SelectiveElements method in this partial class evaluates MaterialsReadOnly.ToList() and assigns it to a discard. The value is never stored or read again. What follows is the same in each method: it looks up RoofBlock.AutoRoofVariants by _roofVariant and builds element names from that. The line only costs an enumeration and a list allocation per call. These generators probably run whenever a roof piece's shape is resolved, so the waste adds up, and the line looks like leftover scaffolding rather than intent.

The only real question is whether enumerating MaterialsReadOnly has a side effect the generators depend on, such as lazy initialization of the materials collection. I still need to look at how MaterialsReadOnly is defined in the other partial files before dropping it. If it is a plain read-only view or projection, removing the discard changes nothing. If it did trigger initialization, the right fix would be to make that explicit where it belongs, not to keep a hidden call in six places. Since the value is discarded everywhere, I'll remove the line from all six methods instead of factoring it into a helper. A helper would keep the pointless work alive.

No signatures change, so callers need no updates. A test should pin down that for each variant and shape, including an unknown _roofVariant, which must still yield an empty array, the selective element arrays are identical before and after. It would be worth checking that with an empty materials collection too, to confirm that element generation never relied on materials being enumerated.